The generated partial-class files behind SearchPlannedAcquisitionsSupportControllerGenerated have accumulated using directives for namespaces nothing in them references. Examples are the grid view handlers, pager, sheet and marker namespaces, several service contract namespaces, and view-model namespaces from other modules. This clutter hides what the controller really depends on, drags in references to unrelated modules, and makes analyzer and IDE warnings noisy. I want each file's imports trimmed to what it actually uses. The controller's behaviour and its public shape must not change. The whole project must still build cleanly.

This file is one part of the partial class SearchPlannedAcquisitionsSupportControllerGenerated, which derives from ProcedureDocumentControllerBase of ProcedureEditModel. Its import block is long. Some entries clearly have no counterpart in the body. These include Fenlalio.CommonLibrary.Helpers.Constants, Services.Contracts.DTO, Services.Contracts.BLL, Services.Contracts.Environment and SecurityManager.Extensions. They also include the MvcLib Grids.ViewHandlers (and its Components sub-namespace), Marker, Pager and Sheet, plus AlneDex.Services.AcquisitionProcess.Contracts.Models. Community and Organizations ViewModels and MvcBase.ViewElements.Menus are in the same state. These look like leftovers from a template that emits a broad default set. I'll drop them here and keep everything the body still leans on, such as Grids, TreeModel and its Events and Nodes, Expressions, and the Marketplace, Community and Common models.

I want to remove unused usings, not reorganise anything. The code itself invites two alternatives. One is to merge the scattered partial files or collapse them into one import list. The other is to switch everything to fully qualified names. Either would be a much bigger edit to generated files, and the next regeneration would probably undo it. So the edit stays at the import level, file by file. The sibling parts get the same trim. One of them also gains the partial modifier on its class declaration, because all parts of SearchPlannedAcquisitionsSupportControllerGenerated must agree on being partial for the type to compile as one class.

The risky cases are extension methods and type-name ambiguity. A namespace like SecurityManager.Extensions can look unused and still supply an extension method that is called without any visible qualifier. Removing it would break the build only at that call site. The reverse can also happen. Dropping a namespace can remove an ambiguity and quietly bind a simple name to a different type. Only the base class's type argument is fully qualified in this file, so ProcedureDocumentControllerBase on that line still resolves through the remaining imports. I still need to check any short names used in the bodies against the remaining namespaces. Aliases in the sibling files, such as the ProcedureDocumentModificationItemController alias, need the same check. If the generator template produces these usings, it probably needs the same trim, or they will return on the next run.

No new behaviour exists to test, so the check is that the solution compiles with no new errors, and ideally no new warnings. The existing controller and view tests for the planned-acquisitions search should pass unchanged. It is also worth confirming that reflection or view lookup does not depend on anything these namespaces brought in.